A Python script step in a job runs nothing today, because it supplies no project, so scheduling or running one has no effect. It should run its script with the configured Python environment, working folder, arguments and stdout-to-status setting. It should also produce the script's output as a result table named after the script, which is what the run tab expects to show.

Right now PythonScriptStep.GetProject returns null, and the comment says a Python script step runs no project. The step already holds everything needed to run the script: ScriptPath, PythonEnvironmentType, VirtualEnvPath, WorkingDirectoryMode, WorkingDirectory, Arguments and ConvertStdoutIntoStatusMessages. Rather than building a separate runner for the job, I want to reuse the existing Call Python action. So I build a Project whose start module's first group holds one Table named after ScriptName. That table has a single CallPythonAction in ReturnOutput mode, marked HasSideEffects so it is not skipped, and its output becomes the table the run tab reads as ScriptResultTask.

The step's ScriptLocation has to be mapped onto the action's working-directory modes. Other maps to Other and every other value maps to PythonScript. I am relying on the enum members being renamed to CurrentProject, PythonScript, Other and, for mode, ReturnOutput, which the action evaluator also needs to pick up. I should check whether ScriptLocation has a project-folder value that ought to map to CurrentProject instead of falling back to the script folder. The paths are wrapped as TypifiedPath, and the flag differs between the script path and the folder paths. Arguments are wrapped as plain text. A test should pin the table name, the single action and its mode, and the working-directory mapping for each ScriptLocation value.